When Config\Navigators.xml is missing next to the executable, the navigator list comes back null, and opening Options and pressing OK does not leave the main window intact. A missing file should give an empty list, so Options opens and closes normally.

LoadNavigators returns false as soon as File.Exists fails, and that happens before it replaces _Navigators with a new list. With no file, the field stays null. As the doc comment says, the Navigators getter then returns null and retries on every read. Callers in Options probably iterate that list without a null check, which would explain why the dialog breaks the main window. I will move the reset of _Navigators to the start of LoadNavigators, ahead of the existence check. Then every path, including a missing file, starts from a fresh empty list and never keeps old entries.

Coalescing null to an empty list in the getter would also work. It would keep the repeated retries, though, and split the "reload replaces the list" rule across two places. The cost of my approach is that a missing file is now cached as empty, so a file written later is only picked up when something calls LoadNavigators again. I need to update the doc comment to match.

The settings test should make Detect write Navigators.xml before the Options type initializer runs, rather than count on a later retry. A new test should delete the file, open Options, press OK, and then assert that the main window is not disposed and that Options.Navigators is empty.